The XP spot in the test level awards only a token amount, so walking over it never shows a real gain in the hero's XP and threshold. It should give a large award, and the world test has to expect the XP text that results.

The test walks the hero to the secret place and the XP trigger, then steps back and forth over them. It asserts "XP/Next 20/100" together with "Secrets 1/23" to prove that each trigger fires only once. The level builder is about to set HeroXP to 500 on that XPTrigger, so the old expected XP text no longer holds. With the new award the hero ends at "XP/Next 510/600". The remaining 10 XP probably comes from the same source as before. The jump in the threshold to 600 is probably a level-up, but I still need to check that the levelling code gives exactly that figure.

I keep both stats in one tuple assert, so a single check still covers both triggers. The large award also sharpens the "once each" check: if the XP trigger fired twice, the text would be far off 510 rather than off by a small amount. The secrets count stays 1/23 as before. The new default texts for the stat labels only change what they show before any update, so this check should be unaffected.